The birth date picker on account creation always offers 28 days for February, even in leap years, so anyone born on February 29 cannot enter their real birthday. February's day list should follow the chosen year, and changing the year should refresh it.

Right now UpdateDaysBasedOnMonth reads the day count straight from the daysInMonth table using only the month, so February gets the table's non-leap count no matter what the year is. Changing the year also never refreshes the list: OnYearSelect only fires the onSelectedYear callback. To fix this, I compute the month number once, and when it is February and System.DateTime.IsLeapYear reports the selected year as leap, I show 29 days. I use the framework's leap-year check instead of hand-rolling divisibility rules, and I leave the table alone so other months behave exactly as before. OnYearSelect then has to call UpdateDaysBasedOnMonth before the callback, so picking 2000 after February rebuilds the list.

The existing clamp still pulls a selected day back down when the new count is smaller, for example going from a leap year to a non-leap one. Also, int.Parse on year.value will throw if the year is ever empty or not a number. I need to check what the year field holds before a year is chosen. For the test, I continue the existing February 1990 scenario: type Year 2000, pick Day 29, and confirm that "show Day" reports choice "29".